The Initialize-* model cmdlets, such as Initialize-ContentLibraryMigrateSpec, do not build. They refer to an "Initialize" verb on the wrong PowerShell verb class. Users need these cmdlets to compile and export under the standard approved Initialize verb, with their existing names and aliases unchanged.

Right now the Cmdlet attribute on InitializeContentLibraryMigrateSpec uses VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the attribute argument cannot resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the exported command name stays Initialize-ContentLibraryMigrateSpec. I prefer that to writing the literal string, because it keeps to the approved-verb constants.

The file also carries a using alias that maps Alias to AliasAttribute, which this cmdlet never uses; its summary says it declares no alias. The sibling files that do keep an [Alias(...)] attribute still resolve it through the System.Management.Automation import. The using alias is probably also what makes that attribute ambiguous, so I drop it everywhere. The same verb fix applies to every Initialize-* cmdlet, including the Vcenter one. A test should check that each cmdlet's name and its declared aliases are unchanged.